Every pane with a non-empty tag causes the dashboard's docking control to rebuild its default panel groups. This happens even when a matching split container already exists, so split containers pile up. The default groups should be rebuilt only when no split item matches the pane's tag.

The guard before RefreshDefaultGroups is an OR of two conditions. One is "no item in radDocking.SplitItems has a Control.Name containing the tag". The other is "tag != string.Empty". Almost every real pane has a non-empty tag, so the second clause is usually true and the rebuild runs for nearly every pane, whether or not a matching split already exists. The existing comment says each tagged pane adds four more split containers to the docking control. The intended rule is "rebuild only if the Panelsplit doesn't exist", so I'm dropping the tag clause and keeping only the lookup.

One edge case is an empty tag. Every name contains the empty string, so the lookup matches whenever any split item exists. That means the rebuild now runs for an empty tag only when there are no split items at all, which seems fine. Tests should check that adding several tagged panes after the defaults exist leaves the split item count unchanged, and that a tag with no matching split still triggers the rebuild.